The battle tests and the prototype tests each carry their own code for "let the marker run until it sits inside a given x range, then click". The two versions look different but are meant to do the same thing, so they can drift apart, and any new test file that needs the same timing step has to copy it a third time. I want one shared way to do this step, available next to the other play helpers, that both test classes use. Every existing battle and prototype test should behave exactly as it does now.

Right now BattleTests has a private static StopAt(low, high). It loops up to 200 times, reads the x position of the object named "Marker", stops when x is inside low..high (both ends inclusive), and otherwise calls Play.Do("wait 0.02"). After the loop it always calls Play.Do("click") and returns that output, so tests can assert on things like the zone name or "sound: hurt". PrototypeTests does the same inline: a for loop capped at 200 that waits 0.02 while MarkerX < low or MarkerX > high, then a click whose output it throws away.

The need is plain duplication. Both loops encode the same timing contract, and the prototype copy is written differently enough that it takes a careful read to see that they match. If someone changes the step size or the cap in one place, the other keeps the old value and the two suites quietly test under different timing.

The natural home is the Play static class, which already owns Do, Scene and Get<T>, so every test file already depends on it. I'll move the method there as public static string StopAt(float low, float high), keep the comment and the body, and call Do directly since it is now in the same class. I could make a shared base class for the two test classes instead, but that adds inheritance just to share one function, while Play is already the shared vocabulary for driving the game. I'll keep the string return value even though PrototypeTests ignores it, because several battle tests check the click output.

I want the behaviour to stay exactly the same. The bounds stay inclusive, the check happens before the first wait so a marker already in range gets clicked at once, the cap stays at 200, and the click still happens when the range is never reached. That last case matters: a test then fails on its later asserts about HP or zone, not on a timeout, and I keep it that way rather than changing failure modes during a refactor. I've checked the inline prototype loop against this. Its continue condition is the exact negation of the in-range check, and it also tests before waiting, so switching it over does not change timing. If the object named "Marker" is missing, GameObject.Find returns null and the position access throws. That is true today and stays true.

Other edits follow from this. Every StopAt call in BattleTests becomes Play.StopAt. That covers the zone theory, the multi-round scene test, the mage, archer and warrior skill tests, and the HP bar colour test. In PrototypeTests the four lines of loop plus click collapse into Play.StopAt(low, high). The MarkerX property there was probably only used by that loop, so I need to check whether anything else reads it; if nothing does, it can go.

No new test is needed for the helper itself, because the existing suites are its test. The battle theories pin down that stopping in a given band produces the right zone text, the hurt sound only on GREEN, and the right enemy HP. The skill tests pin down the quips, the cut-in and the HP changes. The prototype theory pins down enemy and player HP with winRange forced false. If all of these pass unchanged after the move, the shared helper keeps the contract both suites depended on.